When startup fails, for example because the stored IsAlririoMachine registry value is neither "True" nor "False", the app just closes with no message, and the user has no idea why. Any startup failure should be reported before the app quits. Separately, when the audio device goes away, the audio device menu keeps its old entries. It should be emptied along with being disabled.

In Main, the body that reads the registry and shows messages such as the guest-account warning is wrapped in a catch that swallows every Exception and returns. A bad IsAlririoMachine value makes bool.Parse throw, and the app exits silently. I'll keep the early return and show the exception's Message in a MessageBox captioned "TalroVel" with an error icon, the same caption the guest-account warning uses. I'll also update the comment above the parse, which says the failure ends Main without any message. I'm not widening the parse into a TryParse fallback. Bad data should surface rather than be hidden, and the catch covers every startup failure, not only this one.

In the teardown branch where alririoBTDevice is disposed, myAudioDevice is disabled and relabelled with MenuItem_myAudioDeviceNo, but its DropDownItems stay. I'll clear them before disabling the menu. The form test for this state should assert that myAudioDevice.DropDownItems is empty and that myAudioDevice is disabled. The exception message is shown untranslated, which is probably acceptable for a diagnostic.